The test for looking up an item's active ability master record builds its own dictionary and swaps it into the shared game info. That means it never checks the real data that Game.Start loads. The test should confirm that lookup works against the actual loaded ability table, while still covering missing codes and null items.

ActiveAbilityMasterFoundOrNull calls Game.Start and then replaces App.core.gameInfoVO.active_abilities with a one-entry dictionary keyed by 5. It asserts that the exact instance comes back, and a try/finally restores the saved table afterwards. This only proves that GetActiveAbilityMasterVO reads a dictionary. It does not prove that the master data loaded at start is reachable by code. It also mutates shared state, which could leak into other tests if they ever run concurrently.

I'd rather assert against the real loaded data. An item with active_ability_code 2 should resolve to a master whose code is 2. I'm assuming the loaded table has an entry for 2 and none for 6, and that loading still needs a look. Checking that the returned code equals the requested one pins the key-to-record mapping. The null cases stay: an unknown code 6 and a null ItemVO both return null. Without the swap, the try/finally goes away.